When the user switches between open documents in the main window, for example by clicking a tab or by opening or closing a document, the side panels do not follow a query designer that becomes active. The cube browser, the row/column data areas, the measures area and the MDX editor still show the previous designer's content. They should show the active designer's content, the same as when that designer first opened, so the panels always match the document being edited.

The constructor calls OnDockingManagerActiveDocumentChanged(Nothing, EventArgs.Empty) once. Right now the active-document change is handled only by the base behaviour, and I still need to check exactly what that covers. What I need here is to rebind the docked panels to whichever FormQueryDesignerSource is now DockingManager.ActiveForm. My plan is to override the handler and wire it to DockingManager.ActiveDocumentChanged. The override first refreshes the ribbon through InitialiseMenuState. Then it calls ViewItem on DCCubeExplorer with the designer's TabDimensionBrowser, on DCDesignerDataSource and DCDesignerMeasureSource with the designer itself, and on DCQueryEditorExplorer with QueryEditorSource.

Several edge cases need care. While a document is still being set up, IsTabChecking is true and the document's own code binds the panels, so I exit early to avoid doing the work twice or binding a half-built form. If the active form is not a designer, I stop once the menu state has been refreshed. Every panel may be Nothing, so each one gets a guard. I only refresh the MDX panel when it is not hidden. Tests should switch between two designers and a results window, and check that the panels and ribbon commands follow the active one.